FoamMoldConverter.Detect reports a plain solid block, such as a 30 mm slab, as a foam mold. Its bottom face gets read as a foot impression. Detection should only accept shapes that actually have a hollow opened under the roof, so that non-mold scans are not converted.

Right now the cavity depth is taken from every vertex. Each vertex is projected onto `up` relative to `roofLevel`, and the deepest one between 0 and -80 mm counts as the cavity. For a solid box 30 mm thick, the far face sits 30 mm under the roof. It falls inside that window, so the box looks as if it has a 30 mm hollow. The real question is whether the roof leaves something open. The 2 mm height map already answers that, because it keeps the highest point per cell. Under a solid block each cell's top is the roof itself, near 0. Under a mold, cells over the impression drop below it.

So I'll compute the cavity after the cell map is built, as the minimum over `cell.Values`, keeping the same > -80 cutoff. The later border probing over the inset roof extent stays as it is. The test should subdivide a 320×140×30 box several times so it has dense vertices, then assert that `IsMold` is false. The existing foot and `FoamTop(0)` negatives should keep passing.